Marking tiles is inconsistent. An unanswered tile gets an "unknown" glyph, so it counts as marked even though nothing was answered. Wrong answers use a glyph separate from the shared correct/incorrect pair used elsewhere. Unanswered tiles should stay unmarked, and wrong tiles should look like every other game's.

Right now `Mark()` sets `PrimaryGlyph` to Correct or Wrong for an answered tile and to Unknown for an unanswered one. `IsMarked` is defined as `PrimaryGlyph != GlyphEnum.Hidden`. So after marking, an unanswered tile reports `IsMarked` as true while showing a question-mark style glyph. The doc comment treats that as intended, but it contradicts what "marked" means. Giving unanswered tiles Hidden makes `Mark()` agree with `IsMarked`, and the tile simply looks untouched. The other choice, changing `IsMarked` to exclude Unknown, would keep a glyph nobody wants and leave two ideas of "unmarked" in play.

The wrong branch switches from Wrong to Incorrect. The other tile types, the game-over behaviours and the word finder are all moving to the one Correct/Incorrect pair. Any remaining uses of Wrong, Unknown, Cross, Tick or the word-finder glyphs still need a look. A test should mark three tiles: unanswered, answered and correct, answered and wrong. It should check that they get Hidden, Correct and Incorrect, and that the unanswered one reports `IsMarked` false.